Several parser tests check failed parses with only the acceptance flag and end position, and they call Prueba.Aplica two or three times to gather those fields. Failures should be asserted the same full way successes are, including extension and value. That pins down what a rejected parse reports, and it stops running the same parse repeatedly just to read separate fields.

Today the rejection cases in the Decimal and Texto tests build a pair from two separate calls, reading .aceptado from one and .fin from the other. So they check only that the parse fails and that the cursor stays at "1:1". The extension and value returned on failure go unchecked. One test already asserts a failing literal as the full four-tuple (false, "0:0-0:0", null, "1:1"), so I can state the failure result completely in the same form.

I will compare the whole tuple returned by one call to Prueba.Aplica. For the Decimal rule the value on failure is 0m, its default. For Texto it is null. The extension on failure is "0:0-0:0". The same rewrite applies to the rejection cases in the literal, option, recursive-expression and productive/unproductive tests. The repeated-rule case that calls Aplica four times on "1" should deconstruct one result into variables instead. These tests now pin the default value and the empty extension on failure, so a rule that leaks a partial value or extension after failing would be caught.